Picking from a combo cell in a grid's empty new row does not behave as it should. Our UI tests cannot even exercise it: every grid gets an empty dummy edit first so that the real pick lands in the row that edit creates. Users pick straight into the new row. That pick should show the item's name and save its code. Picking a rent item there should fill in the row's defaults: 税区分, 入金区分 and 請求先. A deduction (控除) row whose tax class is chosen first should keep that class. The tests should check all of this the way a user does it.

Today Ky.TypeCell runs its steps inside Ui.Do. It clicks the cell and begins an edit. In a combo cell it sets the editing ComboBox's SelectedValue. Then it calls NotifyCurrentCellDirty(True) itself and ends the edit. Ky.RegisterWithItems first types "" into cmbYokutsuki_Nyukin and then "1001". The key-money grid, the J18 vendor grid and KoshinData's dgvJikai all follow the same pattern. The comment explains why: Mono keeps the grid's new row as the new row until its first edit ends, and its cells read empty until then. So the real pick is always made in a row some earlier edit created. That means the path a user actually takes is never tested: picking into the new row itself, which should also fill that row's defaults.

Forcing the cell dirty from the test is part of what hides the problem. When a user picks an item, the editing combo's selected item changes, and it is up to the grid and the form to notice. So I am dropping NotifyCurrentCellDirty from TypeCell and letting the SelectedValue change stand on its own, as the updated doc comment says. I am also moving the body from Ui.Do to Ui.Act. I expect this lets whatever the form does after the pick finish before the test reads the row, but I should confirm what Ui.Act guarantees beyond Ui.Do. The other choice was to keep the dummy edit and test the defaults only in rows that already exist. That keeps the workaround and tests something users never do, so I am removing the dummy "" edits everywhere. That includes the one in KoshinData, whose comment points back to RegisterWithItems. Any other caller of TypeCell that still types an empty first edit needs a look too.

Right after the 1001 pick in dgvYokutsuki, RegisterWithItems should assert that the new row shows "非課税", "振込" and the kysId as the FormattedValue of cmbYokutsuki_Zeikubun, cmbYokutsuki_Nyukinkubun and txtYokutsuki_Seikyu. Checking FormattedValue pins down that the row shows names rather than raw codes. Doing it before the amount is typed proves that the pick alone filled them.

J18 should also prove that codes, not names, reach the database. I will read NYUKIN_CLASS, NYUKIN_ITEM, TAX_KBN, NYUKIN_KBN and SEIKYU_MONTH_KBN from T_KEIYAKU_SEIKYU for KYS_ID 70, ordered by class. The expected rows are "1:1001:1:2:4" and "2:1001:1:2:4" for the rent's 当月分 and 翌月分, and "32:8002:1:2:" for the vendor cost. The vendor cost carries no month class, so its last field comes out empty.

For the deduction, I switch to tabSokin and then tabRule. In dgvMaitsuki_koujo's new row I pick the tax class 1 (非課税) first, then item 9003 (振込手数料), then type the amount 1000. T_KEIYAKU_SOKIN_KOUJO_RULE must then read "9003:1000:1". This ordering is the edge case that matters. The tax class pick is the one that creates the row. If a later item pick reset the class, or the first pick were dropped, the saved TAX_KBN would show it.

Everything else in J18 stays as it is: the free-rent pick, the T_JISHA_PAY checks and the invoice checks. The summary comment should mention the combo behaviour now covered, and TypeCell's doc should describe a combo pick as a change of the editing combo's selected item.